The tutorial race result handler checks the task status and the server reply code against enum member names that no longer match what the status and server-result enums use. The code does not line up with those enums, so the result-sync step after the race cannot work. It needs to check for the finished-task state and the OK reply under their current names. Then the race result is synced into user data as intended.

In Tutorial_03, the result-sending step reads `resultTask_.GetStat()` and returns early unless it equals `TASK_STAT.SUCCESS`. It then compares `rep.mServerResult.reply_code` to `SERVER_RESULT.SERVER_RESULT_SUCCESS`. The project is converging on one naming scheme for these enums. The other call sites I'm updating now use `TASK_STAT.STAT_DONE`, `STAT_ERROR` and `SERVER_RESULT.SERVER_RESULT_OK`. So these two comparisons are probably referring to members that no longer exist, or to the wrong ones, and the file needs to follow suit.

The fix is a direct rename: check for `STAT_DONE` and `SERVER_RESULT_OK`. The flow stays the same. It returns while the task isn't done, then runs DataSyncHelper.Update and clears `m_raceResultPacket` only on an OK reply. The early return on any non-done status also covers the error state, so no separate branch is needed. I still need to go over the rest of this file and the project for leftover old member names. A check should confirm that a done task with an OK reply updates user data and nulls the stored packet.